The chart designer opens with no data, even when the report designer already has a data source open or data from the last build, so charts cannot be built from real fields. Also, picking a file in the recent report files list does nothing beyond recording it; the file should open.

Today ShowChartDesigner only creates a ReportChartDesignForm, centres it, shows it and brings it to the front; it never passes any data. In the recent-files path, ShowRecentReportFiles builds an MRUFileManager, loads it from the registry and shows the list with parentForm as owner. The list itself knows nothing about who opened it, so a pick can only be added to the MRU. I'll add an optional DataSet parameter to ShowChartDesigner. When the DataSet is present and has at least one table, I set viewer.DataSet and viewer.DataTable to its first table, because that table's columns are the chart's fields. An empty or missing DataSet leaves the form as it is today. The caller in the report designer passes m_dataSet, or else the report's DataSource.

For the MRU, the idea is to set recent.OwnerForm to parentForm. RecentFilesForm can then TryCast that owner to IMRUClient and call OpenMRUFile. This is better than having the list open files itself, since each owner opens files its own way. ReportManagementTools then has to implement IMRUClient, and OwnerForm probably needs to exist on MRUFileManager. A test should check that a DataSet with no tables leaves DataTable unset, and that a pick with a non-client owner still only records the file.